Tabs moved into a separate window have no ribbon of their own. They rely on the main window's ribbon, so the buttons sit in the wrong window. The ribbon also does not follow tab switches reliably: after the selected tab is closed, the tab that takes its place often keeps the old ribbon. Once a detached window closes, ribbon actions can still be routed to it. The open tabs are also not saved when the main window closes. Each window should carry a ribbon that matches its selected tab, and the session should survive a normal shutdown.

Today createDetachedTabControl builds a Window whose content is only the new TabControl. It passes tabctrlLeft.RibbonWiwamed into the WawiTabControl. initWawiTabControl then wires that shared ribbon's RibbonButtonClickRequested and QuickAccessMenuClickRequested a second time, which is probably why the code removes delegateRibbonButtonEvents and handleQuickAccessMenuClick again straight afterwards. So a detached window has no ribbon, and all of its commands have to go through the main window. That wiring is fragile because it depends on adding a handler and then undoing it.

I will give each detached window its own UCRibbon. I put it in a DockPanel, docked at the top above the TabControl, and hand that ribbon to the WawiTabControl. initWawiTabControl can then wire it like any other area, and the RemoveHandler calls go away because nothing is attached twice. I could have kept the shared ribbon and only adapted it to whichever area has focus. But the window is separate, and a ribbon in another window is awkward to reach, especially in tablet use.

The selection handler has a real bug. It computes selectentIndex from TabCntrl.Items.IndexOf(e.RemovedItems(0)), which is the previously selected item and not the new one. It then stores that as LastSelectedIndex. When the previous item has already been removed from Items, IndexOf returns -1 and the ribbon is not adapted at all. I will read TabCntrl.SelectedIndex instead. I will also store -1 when the selection clears and only call AdaptRibbonMenuToCurrentTab when the index is 0 or more. Storing -1 matters for a specific case: the selected tab at some index is closed, and its neighbour slides into the same index. Without the intermediate -1, LastSelectedIndex would equal the new index and the ribbon would not change. e.Handled stays set as before.

After RemoveAll drops empty detached controls from _tabControls, _tabControlInFocus can still point at a dropped one. Anything that routes ribbon or focus work through it would then hit a dead window. If the focused control is no longer in the list, I reset it to tabctrlLeft. The block below already checks tabctrlLeft for Nothing, so whether it can really be Nothing here still needs a look.

The session is saved from handleOpenTabsChanged, guarded by tabsInitialized. Closing the main window probably doesn't raise OpenTabsChanged for the tabs that are still open, so the last state can be missed. I will make the handler Friend so the main form can call it from its Closing handler. Detached windows are owned by the main window, so the order in which owned windows close and dock their tabs back relative to this save probably deserves a check. Alongside this, the main form collapses the width of a hidden tab area and folds the navigation instead of hiding it in tablet mode. It also leaves the update page out of the navigation buttons. None of that touches the manager's logic.

Tests should cover several cases. Switching tabs must adapt the ribbon to the newly selected tab. Closing the selected tab must adapt the ribbon to whichever tab ends up selected, even at the same index. A detached window must show its own ribbon, and its clicks must reach the right handlers exactly once, not twice. After the last tab leaves a detached window, focus and ribbon actions must go to the left area. Closing the main window must persist the open tabs, and nothing must be saved before the initial restore finishes.